A handful of identifiers in the shunt and device plugin code are misspelled or inconsistently cased. The ReplaceShuntUnit parameter is written `belviLixshunt_`, while the sibling UpdateShuntUnit uses `belviLixShunt`. One shunt behavior-code constant ends in a lowercase "inPP" where all its neighbours use "InPP". The SetHeightPosition parameter misspells "Position". A local in the QPD air-device copy is called a "model id" but actually holds the calculation mode. These names confuse readers and make searching harder. They should be corrected with no change in behavior.

Right now ReplaceShuntUnit in the AutoCAD shunt plugin takes its first argument as `belviLixshunt_`, with a lowercase "s". The abstract declaration in the shunt model base class uses the same spelling, but UpdateShuntUnit in that base class spells it `belviLixShunt`. The method body uses the parameter in many places. It reads the old unit's Handle to pull position, direction and normal through magiComUtils. It copies PrimCircuit and SecCircuit SystemIDs onto the updated shunt. It erases the old part once a real replacement handle exists. None of that logic is wrong. The name just reads like a typo next to its sibling.

In the same file, the nested ShuntBehaviorCodes class has constants named `...DisabledInPP`, except `ShuntTempDiffDisabledinPP`. GetShuntPPDialogAttributeList adds that constant to the behavior-code list. I'll rename it to `ShuntTempDiffDisabledInPP` and update that use. The value "125006" stays as it is, so the codes sent to the dialog don't change. The constant is public on a nested class, so I still need to search the solution for other references to the old spelling. Renaming through the IDE is the safest way to catch them.

For the parameter I rename both the override and the abstract declaration to `belviLixShunt_`. C# doesn't require override parameter names to match the base. But leaving them different would trigger a naming-mismatch warning in most analyzers and keep the inconsistency half-fixed. Named-argument callers would break if any pass `belviLixshunt_:` explicitly. That seems unlikely, but a solution-wide search is cheap and I'll do it. I'm keeping the trailing underscore style because both parameters of this method already use it. Switching to the underscore-free style of UpdateShuntUnit would be a bigger, unrelated change.

Two nearby cleanups belong in the same pass. SetHeightPosition on the device model has a parameter `newHeightPostion`. I'll correct it to `newHeightPosition`, both in the signature and where it builds the new Point3D that keeps X and Y. In the QPD copy routine, a local short called `calculationModelId` is filled from `CQbaseFile.IDSingle.CalculationMode` and assigned to `airDevice.SizingMode`. Calling it a model id is misleading, especially because the lines just before it deal with finding the model. I'll rename it `calculationMode`. I'll leave the exception texts ("Sizing mode not found.", "Model not found.") untouched, since messages are observable and outside this cleanup.

Edge cases are limited because nothing is semantically affected. The try block's ordering stays as it is, including AddShuntToBelviLixProject running before any drawing changes, and so do the SystemID carry-over and the erase-only-on-success check. The one place a rename can silently go wrong is reflection or serialization keyed on the member name. That would apply to the public constant, which still needs a look across the project. Local and parameter names don't matter at runtime.

For tests, the build passing is the main evidence. If there is coverage of GetShuntPPDialogAttributeList, it should confirm the returned attribute list still contains "125006" in the same position, in the branch that adds it. A ReplaceShuntUnit test with a stubbed magiComUtils should still show the replacement taking the old unit's circuit SystemIDs and erasing the old handle only when the new handle is real. SetHeightPosition should still keep X and Y, replace Z and return true.